The game menu scene the host builds has no UI manager, so nothing sets the canvas order or fits the banner to the screen. The scene should get one that governs the main game panel and a banner panel, matching how the game's UI expects to be set up.

Today the scene builder puts together the game panel on the canvas and the menu with its debug keys. Then it moves on to the energy counter's own root. No UIManager exists anywhere in the scene, so the canvas ordering and banner fitting that component handles never happen. I want to add a "UIManager" node under the canvas and give it its mainPanel (the game node's RectTransform) and a new active "Banner" child of the canvas as bannerPanel.

The order is the part to get right. UIManager probably reads its panel references when it wakes. If I added the component to an active object, Awake would run with mainPanel and bannerPanel still null. So I create the node inactive through GameMenuNode's active flag, wire both fields, and only then activate it. Other scene parts use this same deactivate, wire, activate pattern. A test should check that after the build the UIManager exists under the canvas, with mainPanel set to the game panel and bannerPanel set to the Banner node.